The view engine no longer lines up with the component interfaces of its `ClanViewContext` node. Those interfaces have been renamed and regrouped elsewhere in the project, but the engine still reaches for the old members: the fire trigger, hardpoint, `relativeTo` transform, node event submission system, weapon controller config and weapon state. It needs to be brought back in line so it builds against the current node shape. The behaviour should carry over: refresh on the node's event, spawn the projectile from the right point and direction, raise the four int events, and charge energy through the energy channel when the gate allows.

Right now `ViewEngine` subscribes `ReactOnLOSRefresh` to `canonNode.fireTrigger.GetFireEvent()` on Add and unsubscribes it on Remove. When a known hardware ID comes in, it does the following in order:
- reads the spawn position from `canonNode.hardpoint` and the forward vector from `relativeTo.GetTransform()`;
- calls `PositionSolver.SpawnProjectile`;
- dispatches events A through D from `nodeEventSubmissionSystem`;
- if `weaponControllerConfig.ConsumesEnergy()`, sends `weaponState.GetEnergyCost()` down `energyChannel`.

None of those members match the node's current components any more. The subscription now belongs on `Spawn.PositionChanged()`, which hands the sender and an int to subscribers, so `ReactOnLOSRefresh` keeps the same shape. The position comes from `Lights`, the forward vector from `Camera.GetMountTransform()`, the four dispatches from `Owner`'s first to fourth int dispatchers, and the energy gate and value from `AiControl.IsLocalPlayer()` and `Hud.GetValue()`.

I'm mapping each old call onto its current counterpart rather than adding adapter members to the node. The interfaces already expose these methods directly, and the other engines being updated alongside this one call them the same way.

Two points need care. First, Add and Remove must use the identical `Spawn.PositionChanged()` expression, so that the subscribe and unsubscribe cancel out and Remove really undoes Add. Second, the gate now keys on the local-player check rather than on energy consumption. The nearby comment about charging only for weapons that consume energy probably needs another look, and so does anything else that relied on the old semantics. The lookup still ignores hardware IDs with no registered node.

A test should cover four things:
- Registering a node and raising its position-changed event reaches `ReactOnLOSRefresh`.
- After Remove, raising the event no longer reaches it.
- For a registered ID, the projectile is spawned first, then all four int dispatchers fire with that ID.
- The energy channel receives the HUD value only when the local-player check is true, and an unregistered ID triggers nothing at all.